There is no check yet that a PrinterMark annotation is left untagged. A PrinterMark annotation reachable from the structure tree through its StructParent should fail, and an untagged one should pass. This matters because printer marks are not real content and must stay outside the tag tree.

The printer-mark check needs two lookups. The first finds the element that owns an annotation through its StructParent entry. The second decides whether that element actually belongs to the structure tree. In this helper class I add the second one as IsInStructureTree. It starts from the element as a PageTreeNodes.IPageNode and keeps following Parent while the node is still a StructureElement. It answers true only when the chain ends at a ContentRoots.PageContent, the root. A parent tree entry whose element is orphaned, or whose chain stops at null or at some other node, does not count as tagged. Simply trusting a non-null parent tree entry would be weaker than walking the parents.

The same pass makes PageContent partial so that GetAnnotationElement can sit beside it. It also adds an annotation lookup in UtilFunctions and makes StructureElement disposable, probably so a check can dispose of the element once it has looked it up. The Nqe4cV6exRN name mirrors the new method, and I am not sure why it is there. The test should pin down two cases. With /StructParent 0 pointing at an element whose /P is the root, the check fails. Without StructParent, it passes.